The hit-reaction script on the child character imports System only so that it has to spell out UnityEngine.Random in full wherever a hit sound is picked. That is noise. The wish is to tidy the file so it reads like ordinary Unity code, with behaviour unchanged.

Right now ChildAnimation has `using System;` above `using UnityEngine;`. Both namespaces define a Random type, so every random pick of a hit sound has to be written as UnityEngine.Random.Range to avoid an ambiguous reference. The full name shows up in both collision branches, the ball one and the grenade one. System probably isn't used for anything else in the file. I still need to confirm that nothing else relies on it before I drop the import.

Once `using System;` is gone, plain Random.Range resolves unambiguously to UnityEngine.Random, so I can shorten both calls. The other choice would be a `using Random = UnityEngine.Random;` alias, but that keeps an import nobody needs. I'm doing the same cleanup in GrenadeEffect, where Instantiate and Destroy can drop their UnityEngine.Object prefix. The thing to pin down afterwards is simple: the file still compiles, and a hit still plays a random clip picked from the whole HitAnimationSounds array.